The home-screen purchase banner can throw NullReferenceExceptions when its remote configuration or the country lookup doesn't come back as expected. This happens when the config is missing or unparsable, or when it has no countries entry. The banner should degrade quietly in those cases. The web requests used to fetch the config and the country should also be released once they are read, so they don't hold on to resources.

Right now the component downloads the banner config with a WWW object, keeps the text in response when the fetch is good, and hands it to JsonMapper.ToObject to fill bannerConf. The WWW object is never disposed, and neither is the download object used for the country lookup. parseJsonBannerConf calls bannerConf.TryGetValue with no guard. checkBanner does the same whenever countryCode is set, and then calls countries.ContainsValue even though TryGetValue may have left countries null. So a missing or bad config, or a config without a countries section, ends in an exception instead of the banner simply staying off.

I'll dispose each request right after its text has been read, just before the existing code moves on. Then I'll put null checks on bannerConf in both methods and on countries before ContainsValue. With those checks a missing config gives authorisedCountry as false, and the existing allCountries flag still decides whether the banner shows. I'm keeping the checks inline rather than bailing out early, so the rest of checkBanner still runs. A test should cover three cases: a null or failed config, a config without the countries key, and a country code that is present, to confirm the authorised path still works.